The save-state import code uses local names that hide what they hold. The buffer holding the file's first eight bytes is called magFile. The byte count returned by skipSections is called skipBytes, even though it is then used as the number of bytes to read. The reader over the decompressed VBA stream is called rtz. Anyone maintaining the HEIG-BOY and VBA loading paths has to work out each one from context. The locals should be renamed so their purpose is obvious. Parsing, error messages and which files are accepted must stay exactly as they are.

The loader opens the state file and reads eight bytes into magFile, then branches on them. If the first five bytes spell "HBSSv", it checks that the version bytes are "1.0". It then calls skipSections three times and uses each result as the length for reading into vramData, regData and oamData. If the first two bytes are 0x1F 0x8B, it rewinds, wraps the stream in a GZipStream, and reads a VBA state through a BinaryReader named rtz. That path reads the version and the suggested ROM name, skips fixed runs of bytes, and fills registers, palettes and VRAM. Anything else gets the "not a valid save state file" message.

The trouble is purely in the names. magFile reads like "magnetic file" or similar; the buffer is the file's magic signature, so magic says it directly. skipBytes suggests a count of bytes being thrown away. In fact the value from skipSections is immediately passed as the count to reader.Read, so it is the length of the section about to be consumed. Calling it length matches how it is used. rtz is opaque. The reader sits on top of the gzip stream, so gzReader distinguishes it from the plain reader over fs in the same method.

I am doing only a rename, not restructuring, for example factoring the two format branches into separate methods or wrapping readers in using blocks. Tempting as that is, it would change control flow and close behaviour in ways that deserve their own review. Here I want a change that is obviously behaviour-preserving. I am leaving skipThis alone. It really is a number of bytes skipped, so its name is already accurate. fileVer and gbaMode are also clear enough.

Edge cases are about not breaking anything in the rename. Every use of rtz must be replaced, including the Close on the bad-version return and the final Close. So must every read that passes it to readPaletteVBA, which takes the reader as a parameter, so only the argument changes. The three reads of length must keep their destination buffers and offsets. The magic comparisons must keep the same indices and literal values, including the 0x1F and 0x8B gzip check. A missed occurrence would fail to compile, which is reassuring, but a rename to a name already in scope could silently shadow something. I should check that no field called magic, length or gzReader exists on the class. That probably holds, but it still needs a look.

The same clean-up is worth doing in nearby code with similarly vague locals. In the tileset renderer, T becomes cellSize. In the selection setter, _s and _e become start and end. In the scene list control, the field becomes scenes and the loop variable no longer shares its name. In the project loader, the CRC node was misleadingly called scenes while the real scenes node was scenes2. There the counter in UICheckForCompile is named tiles but counts CRCs, so it becomes crcNo. None of these should alter behaviour either.

For testing, the useful check is a round trip of known inputs. Load a HEIG-BOY v1.0 state and a VBA version 0xA state, one in GBA mode and one not, and confirm vramData, regData, oamData and SuggestedRomName come out byte-identical to before. Also confirm that a wrong HEIG-BOY version, a wrong VBA version and an unknown header still raise their respective messages.